In the input handler example, `registerPlayer(username)` has an empty body, so entering a username registers nothing. It should create the player on the Altitude platform under the current session and pass the result to the existing create-user callback. That way the example actually works. The namespace import also needs to move to the game framework's.

Today `registerPlayer` accepts a username and returns without doing anything. The file also imports `ALTMiniJSON`, which the platform manager is dropping in favour of `Altitude.Game`, so this script should switch too to stay consistent. The request I want is a form POST to the `/player/` path under `AltitudePlatformConfig.Instance.AltitudeURL`. It carries the username plus a `first_resend` field set to 1, and a bearer Authorization header whose token comes from `PlayerPrefs` under `PlatformPrefsTypes.AccessToken`. The response goes to `CreateUserCallback`, which I assume already exists in this class; I still need to confirm its signature matches what `HTTP.Request.Send` expects.

I'm building the request directly in the example rather than adding a helper to the platform manager, since this is sample code meant to show the call. One edge case: if no access token is stored, `GetString` returns an empty string and the header becomes just "Bearer ". A test should check the URL, the form fields and that header, and also confirm that the callback fires.